Job A39 covers saving and restoring the app's state. When Android kills the process while the user is on the main page, and then brings MainActivity back with the state it saved, the app should return to the main tabbed page for the same server. It should not fall back to the server list. Nothing in the test suite checks this round trip across processes today, so a regression would go unnoticed. Add a test that saves the state in one process and restores it in a fresh one. The test should confirm that the user lands back on the main page with the same current server.

The tests in this class already run steps in separate processes through InNewProcessStateAsync, starting with FirstStartAsync to set up the app. The existing cases check what a fresh start shows. None of them covers what happens when Android recreates MainActivity from a saved Bundle after the process was killed. That is the scenario job A39 is about: the state saved on the main page should bring back the main page for the same server.

I'm splitting the test into three process steps: first start, save, restore. The save step connects automatically, so we are on the main page. It then calls MainActivity's protected OnSaveInstanceState on the main thread, using reflection on MainActivity.Instance. The Bundle does not survive the process boundary, so I write its contents to a JSON file under the BRIRAREL_DATA directory. Reading the contents means reaching into Bundle's private _values dictionary by reflection. Probably Bundle in this test environment is a simple dictionary-backed type, but that is worth a look before relying on it. The restore step rebuilds a Bundle the same way. It asserts that LastPageName is "MainTabbedPage" before going further, so a broken save step fails here with a clear reason and not as a vague timeout later.

The edge case that matters is a false positive. If the auto-connection server is still set, the restored start would land on the main page anyway, even if the saved state were ignored. So the restore step clears AutoConnectionServerId through AppSettingsManager first. After that, the only thing that can lead to MainTabbedPage is the saved state. Then, on the main looper, I do what Android does when it brings the activity back after the process was killed. I construct BrirarelApp, call OnCreate on it, create a MainActivity with an Intent, and invoke the protected OnCreate(Bundle) with the restored bundle. I'd rather not route this through the normal StartTheApp path, because that path has no way to hand over a saved state.

Finally, the test waits for MainTabbedPage to be on screen. It then checks that the current server reported by IConnectionServerManager has a ServersStorageId equal to the saved CurrentConnectionServer value. This pins both halves of the requirement: the right page and the same server. JSON round-tripping may change value types, for example numbers coming back as long. The two keys I assert on are strings, though, so that should not affect these checks.